The site lease store no longer builds against the shared update contracts. The clock guard's checkpoint and integrity outcomes now use different names and meanings. The store should react to each outcome as it did before, so lease acceptance and loading keep their current behaviour.

The store branches on checkpoint outcomes named ClockRollback and IntegrityFailure, and on a Trusted integrity status. The shared enums now name these differently. SiteCheckpointResult has Accepted, Rejected and Unavailable. SiteIntegrityStatus has Unlicensed, Valid and Tampered. I am mapping by meaning rather than by the old word. Rejected covers a checkpoint that would move backwards and also a malformed lease, and it keeps the early return of null. Unavailable means the checkpoint cannot be trusted or written, and it keeps setting _runtimeIntegrityFailure. When loading a lease with a positive BindingGeneration, I compare against Valid with "is not". That way both Unlicensed and Tampered still lead to the warning and SiteLeaseResult.Invalid.

I am not adding separate handling for Unlicensed, because the store's contract only needs to know valid versus not. Any other implementers or fakes of ISiteClockGuard probably need the same rename, and that still needs a look. Tests should pin three things: Rejected yields null, Unavailable raises the runtime integrity flag, and any non-Valid status on a bound lease gives Invalid.